Two runtime-license behaviours need fixing and pinning down in the tests. A runtime license item written in a different but equivalent line form should compare equal to the original and give the same hash code. Restoring license files from a backup time that has no backup should report failure instead of success.

Today `GetHashCode` on a runtime license item hashes `LicenseFileLineNoWhiteSpace`, the raw line with whitespace removed. Two items that `Equals` treats as the same license, probably by comparing fields, can therefore get different hash codes when their lines are worded differently. That breaks dictionaries and sets. I will hash the same fields the item describes: `Name`, `Version`, `Type`, `ExpirationDate`, `DongleNumber` and `Info`. I still need to check that `Equals` compares exactly those fields. `LicenseBackupManager.Restore` logs each failed file but always returns `true`. I will track a result flag and clear it on every logged failure path, including the catch.

In the runtime-license test I will write a new license.dsp in a fresh folder whose line should describe the same license as `items[0]` in another form. I will load it with a second accessor and assert both equality and equal hash codes. In the restore test, after the successful restore of the last baseline, I will call `Restore` with that baseline minus one day. No backup exists for that time, so it must return `false`.